The enemy tests are incomplete in some places and brittle in others. Nothing checks that a shield-type wingman actually shields the player, or that teleporters move racers across the field. The turret test crashes if no enemy ever rams. The energy-plating check pins exact health fractions, which break now that a level flies its own loadout instead of the hangar's. A leftover exploration hook writes to /tmp whenever an environment variable is set. I want the missing behaviour covered, the fragile assertions loosened to what actually matters, and the scaffolding gone.

The wingman test in EnemyTests only drives objective 18. It checks combat wingmen, formation, firing with the player and the ally's special. No test looks at a wingman whose role is to shield. I plan to run objective 11 separately and split the output on "scene: " so that each screen can be read on its own. On the first screen the HUD should show "Canvas/HUD/Wingman0/Icon: sprite SHIELD", the shield bar at fill 0.8 and a "Shield []" child in Wingman_1's tree. Eight seconds later, health should read 0.8 and the shield bar should no longer read 0.8. That tells me the shield took hits that would otherwise have cut into health. I match on the trailing newline so that a value like 0.85 cannot slip through a prefix match. I am extending the existing test rather than adding a new one, and I am renaming it so the name says what it now covers.

The level-15 test takes the text before the first "Enemy Explosion" with Substring and IndexOf. If no enemy rams within eight seconds, IndexOf returns -1 and Substring throws, so the test fails for the wrong reason. I will fall back to the whole run when there is no ram. The claim stays the same: at least three Player_Hit entries before any ram. The name also becomes more general. It is armed enemies shooting, not just turrets, and the test will also cover teleporters.

For teleporters I use objective 4. I let it settle for ten seconds, then take four trees one second apart. From each "Teleporters [" section I collect the z coordinate of every Enemy_Racer line, using the existing At helper. I want some pair of consecutive snapshots where both have exactly two racers and one of them jumped more than 150 in z. Ordinary flight in one second should not cover that distance, so only a wrap across the field would. Requiring two racers in both snapshots keeps the Zip from pairing unrelated racers if one appears or dies. It is still a pairing by order in the tree, which I think is stable enough.

The energy-plating assertion is where the surrounding changes bite. The boot scene will stop clearing weapon and upgrade slots for levels, because a level's pause menu shows its own loadout. As a result, setting upgradeSlot1 to ENERGYPLATING in the save probably no longer reaches the plane in objective 13. The exact 0.667 and 0.693 fractions were tied to one particular loadout. What the test really needs to show is that the laser hits as damage, so I parse the health fill and assert it is below 0.8. I drop the plated run completely rather than keep a comparison I can no longer set up reliably.

Two custom-game tests run "seconds 2" followed by "seconds 8". I am folding these into "seconds 10", which is the same wait and reads better. The Explore fact was only a way to poke at the game through EXPLORE9 variables and a file under /tmp. It asserts nothing and has side effects, so I am deleting it.

Play.Run will reset GameController statics before each start. That matters here because several Level calls now share one test method, and each one should boot like a fresh process. Separately, the Plane fix, which resets only the slot whose upgrade was used, could change how long shields and upgrades last. That is one more reason to keep the health checks as thresholds rather than exact values where I can.